The test scene table for the Login scene lacks the gender and nickname step. Tests can reach the login form, but after logging in there is no chooseGenderUI object to show, so the step where a new user picks a gender and a nickname cannot be driven. The Login scene should carry that panel too, hidden until a login has finished.

SceneTable builds each test scene from two tables. Objects lists the named objects and their components, and Layout gives each object's parent and whether it starts active. For Login, the tables now hold LoginManager, loginUI, the main camera and the event system, with loginUI starting inactive so it appears only once the version and token checks have answered. After a login, LoginManager probably turns on a chooseGenderUI panel, but the test scene has no such object. The flow test that fills in nicknameField and calls OnConfirmGenderAndNicknameBtnClick therefore has nothing to reveal.

I will add chooseGenderUI to the Login entry in Objects as a plain untagged object with no components. I will also give it a Layout entry at the root, starting inactive, which matches how loginUI is handled and how the real flow hides the step until it is needed. I still need to check how LoginManager finds the panel, by name or by a serialized field. The test should wait for loginUI to become active before logging in, then confirm gender and nickname, and finally assert that LevelMap loads with its level objects.